When the game reaches the main menu, the mini-modes configuration is not available: the startup test expects it to be missing. Mini-modes such as Time Attack need their track data at the menu, so the config should load at startup and the test should reflect that.

Today the startup test in DataStartTests reaches StateGameMenuMain and then asserts that ConfigLoader.B<XmlGameMiniModes>() is null. That locks in the current behaviour, where the mini-modes config is never loaded during the normal startup path. The user config and the edition in the same test are loaded and checked. Since the menu is where a player picks Time Attack, the mini-modes data probably needs to be ready by then too. Fixing this means the config has to be loaded during startup. That code is not part of this test file, so I still need to look at where it lives.

For the test, a plain not-null check would be weak. I'd rather assert real content: the first TimeAttack entry's TrackName equals "Track01". That matches the track the edition checks use with IsParallelTrack. It proves the XML was actually parsed, not just that an empty object was created. It also fails with a null reference if loading is still missing, so it covers both cases.